When the lookup finds no matching row for the given valve size and equivalent trim size, the method pops an error message box and returns a stale leftover value. A missing row should quietly produce an empty result instead, with no error dialog.

Right now the method builds sQuery from iValveSizeID and iEqTrimSizeID and calls ToString directly on the result of clsObjectClass.objCommon.GetQueryValue. When no row matches, that result is probably null, so the ToString call throws. The catch block then shows a message box, and the method returns whatever sValue held before the assignment. A routine "not found" case therefore looks like a failure to the user and hands back a misleading value.

Convert.ToString returns an empty string for null, and probably also for DBNull, so a missing row gives "" with no exception and no dialog. I prefer this to adding an explicit null check before the call. It is a single expression and also covers a DBNull column value. Real errors such as a bad connection still reach the catch and the message box. Callers that test for an empty result still need a look. A test should pin down that a non-matching ID pair returns "" with no message box, and that a matching pair still returns its value.